The receiver driver reports the wrong satellite constellations. Whether GLONASS, BeiDou, Galileo or QZSS appears as supported, both as a satellite type and as a satellite mask tracking option, depends on whether a different constellation is tracked. The reported GLONASS and BeiDou tracking states come from unrelated sensor properties. Converting satellite types to the remote API's protocol-buffer enum does not work at all. Each constellation should be listed and reported from its own tracking state, and every satellite type should convert to its remote counterpart, so that clients see and control the receiver correctly.

Today, `ListSupportedSatelliteMaskParameterTypes` and `ListSupportedSatelliteTypes` both always yield the minimum elevation or GPS entry. After that, each constellation is guarded by the wrong sensor query. GLONASS depends on `IsGpsTracked`, BeiDou on `IsGlonassTracked`, Galileo on `IsBeiDouTracked`, and QZSS on `IsSbasTracked`. The conditions are shifted by one against the entries they protect. A receiver tracking GPS but not GLONASS therefore advertises GLONASS, and a receiver tracking Galileo alone does not advertise Galileo. The SBAS entry is guarded by `IsSbasSupported`, which is correct, and I leave it alone.

`GetSatelliteMaskParameter` has a related fault. For `TrackGlonass` it reports `sensor.HasOmnistar ()`, and for `TrackBeiDou` it reports `sensor.HasTrackingFlag ()`. Neither says anything about those constellations. The Galileo and QZSS cases already use `IsGalileoTracked` and `IsQzssTracked`. So the sensor already has the right per-constellation queries, and the GLONASS and BeiDou cases just need `IsGlonassTracked` and `IsBeiDouTracked`. With that, the value reported for a mask parameter agrees with whether that parameter is offered.

The third problem is `SatelliteTypeMap`, which derives from `MappingTable` but has an empty body. Other tables of this kind fill themselves by overriding `Fill` and calling `base.Add`. An empty table probably makes every lookup between our `SatelliteType` and the protobuf `SatelliteType` fail. I will override `Fill` and add explicit pairs for GPS, SBAS, GLONASS, GALILEO, QZSS, BEIDOU, IRNSS and OMNISTAR. Matching by name is not an option, because the protobuf members use a different casing, such as `Gps` and `Beidou`. The reference-frame table carries a comment about codes not being derivable from enum names, for the same kind of reason. IRNSS and OMNISTAR are mapped even though neither list method yields them. Conversion may still be needed for satellites reported by the receiver, and leaving them out would fail those lookups.

The two list methods repeat the same chain of conditions. I could fold them into one helper that pairs each tracking query with both kinds of entry. I am keeping them as two methods and fixing the conditions in place. That keeps the fix small and leaves the yield order unchanged. The order is GPS (or minimum elevation), then GLONASS, BeiDou, Galileo, QZSS and the SBAS-supported entry, and callers may depend on it. The two methods still need to stay in step by hand, and this bug is what happens when they do not.

I also need to check whether anything compensated for the old mismatch, such as UI code or a setter that writes tracking flags back. Something might have paired the shifted order or read `HasOmnistar` as if it meant GLONASS. It is also worth looking at how `MappingTable` behaves on a missing key, to confirm the empty map really failed rather than falling back to a default. Other mapping tables in the driver are being touched too, so I will make sure the enum members I reference in the new map actually exist in the protobuf `SatelliteType`.

Tests should mock a sensor with one constellation tracked at a time. Each case should assert that both list methods yield exactly that constellation, plus GPS or minimum elevation and any SBAS entry. For the mask parameter, each of GLONASS, BeiDou, Galileo and QZSS should report the tracking flag of its own query, whatever `HasOmnistar` and `HasTrackingFlag` return. For the map, every `SatelliteType` value in the table should convert to its protobuf counterpart and back without error.